The helper that scrambles values before they go into shared preferences, and unscrambles them when read back, uses method names that say "MD5". MD5 is a one-way hash, yet these calls round-trip: the app decrypts user ID, token, employee ID, dh and WorkType from what it saved. The names mislead anyone who reads or extends the code. The method names should match what the methods actually do. Behaviour and stored data must not change.

In this activity the startup path reads "D_H" and "D_W" from the "New" preferences, and "U_N", "U_T" and "U_M" from the login preferences. Each value goes through jm.MD5Decrypt with key. OnPause does the reverse with jm.MD5Encrypt on dh and WorkType before it writes them back. Because the same key recovers the plaintext, this is reversible encryption, not hashing. The MD5 prefix is therefore wrong, and it invites someone to treat the values as unrecoverable, or to "fix" the code in the wrong direction.

I'm doing a plain rename to Encrypt and Decrypt across every caller. I'm not keeping the old names as forwarding wrappers. Wrappers would leave two names for one operation, and the misleading one would stay in use. The login screen, the other activities that rebuild the SOAP credential header, and the helper class itself all need the same rename. I still need to check the helper's definition and any callers outside the obvious activities so nothing is left calling the old names.

The key constraint is that the algorithm and key stay exactly the same. Values already saved on devices by the old methods must still decrypt after an update. Empty strings matter too, because "D_H" defaults to "" and the login screen checks for blank values before decrypting. A test should cover three things: round-trip through the renamed methods, decrypting a value produced before the rename, and the empty-string case.